Pressing fade out after fade in, or fade in after fade out, leaves both fades running together every frame, so the music volume is fought over and never settles. The most recent button press should win, and only that fade should keep running.

Right now FadeInClicked only sets startFadeIn and FadeOutClicked only sets startFadeOut. Nothing in this class ever clears either flag, and the doc comment on the fields says so. It also says that when both flags are set, both fades run in the same frame. So once a player has pressed both buttons, the per-frame fade-in and fade-out work against each other for good. The volume probably jitters around some value instead of reaching the target or silence.

The smallest fix is to make each click handler clear the opposite flag as it sets its own. The latest request then wins and the two flags can never both be true. I could instead replace the pair with a single direction value. But the two bools and their per-frame checks stay as they are, so clearing the other flag keeps the change local. A fade still runs every frame after it finishes, as before. I am not changing that here. The field comment needs rewriting to match.

A test should press fade in then fade out, and the reverse, and check that after the second click only one flag is set and only that fade moves the volume.